In the handler that sends B2B and B2G outgoing invoices, the branches that deal with a rejected invoice hold the rejected acknowledgement in a local variable named as if it were a correct invoice. It reads as a contradiction: the code is about an incorrect invoice, the name says correct, and a reader can easily confuse the two outcomes or suspect a bug. I want the names in both rejection branches to say what they actually hold. Behaviour must stay exactly the same: same failure flag, same error text built from the provider's message and code, nothing saved.

Today, in both the B2B and the B2G send paths, the code checks whether `process.Item` is the `...ProcessingIncorrectB2BOutgoingInvoice` or `...ProcessingIncorrectB2GOutgoingInvoice` type. Inside that branch it casts the item into a local called `correctInvoice`. It then sets `response.IsSuccess` to false, builds one error message from `ErrorMessage`, the literal " -> Error Code: " and `ErrorCode`, and returns. The logic is fine. The problem is only the name, which says the opposite of the type test right above it. The nearby comment already says a rejected invoice saves nothing, so the name is the one piece that reads wrong.

The fix is to rename the local to `incorrectInvoice` in both branches and update its two uses in the error string. I'm keeping the explicit cast and the nullable annotation as they are, so this stays a pure rename with no change in behaviour. The `is` check followed by a cast could be folded into a pattern variable like `is X incorrectInvoice`. That would be tidier, but it changes the shape of the code, and the comment in the B2B branch talks about cast behaviour. I'd rather not touch the cast in a naming-only change. The two branches are near-duplicates, so both must get the same name. Renaming only one would leave the same confusion in the other path.

There are no edge cases in the logic. The variable is local to its `if` block, so the new name cannot clash with anything outside. I should check that neither block already has an `incorrectInvoice` in scope, such as a name from an enclosing block. The successful paths probably use their own variables for the correct-invoice type, and they stay untouched. Nothing else in the project refers to these locals.

For tests, nothing new in behaviour needs pinning down. An existing or new test that feeds an incorrect acknowledgement through each path should still see `IsSuccess` false and exactly one error message in the form "<ErrorMessage> -> Error Code: <ErrorCode>". Running those for B2B and B2G confirms the rename changed nothing.